Across the services, code refers to engine types by a shortened `Engines.` prefix. After the current namespace reorganization this prefix may no longer resolve, or may resolve to the wrong namespace, so the build can break. References should point unambiguously to the MELRERO engine types, with no change in behaviour.

In the discovery filter code inside `MELRERO.Services.Api.Protect.Models`, the early return for null or empty `MachineGroupIds` builds a `DiscoveryFilterResult` from two empty arrays. The second is typed `Engines.MachineResolver.ContainerResolutionResult`. C# resolves that partial name by walking up the enclosing namespaces. That works only while no closer `Engines` namespace exists under `MELRERO.Services`. With engine-related types moving around (for example `ServerFilterTypes` moving to `MELRERO.Data.Protect.Machines`), I don't want this to hinge on lookup order.

I'll write the full `MELRERO.Engines.MachineResolver.ContainerResolutionResult`. I prefer that to a using alias because it matches what I'm doing in the agent policy code, where `Engines.Crypto` and `Engines.Policy` get the same treatment. The `MELRERO.Data.Security.Certificates` import looks unused in this file, so I'll drop it, but I still need to confirm nothing here depends on it. Other shortened `Engines.` references elsewhere need a look too. A test should pin down that empty or null group ids still return empty results without calling `DiscoveryFilterResolver`.